The `Write` helper silently writes nothing when the path uses backslashes or is a bare file name, because it only finds the directory by a forward slash. It should accept the platform's normal path separators and plain file names, so that these writes actually happen.

Right now `Write` finds the directory by taking `path` up to the last "/". If the path has no forward slash, `LastIndexOf` returns -1 and `Substring` throws. The catch-all swallows that, so a Windows-style path or a bare file name fails with nothing written and no sign of the error. I want the framework to split off the directory, so I'm using `Path.GetDirectoryName`. It understands the platform's separators. I'm not adding backslash handling to the `LastIndexOf` search, because that still leaves a bare name broken.

For a bare file name, `GetDirectoryName` gives an empty string. For a root path it can return null. Either of those would make `Directory.CreateDirectory` throw, so I only check for and create the folder when `diir` is non-empty. The doc comment needs updating to say this.

Tests should cover a backslash path whose folder is missing, a bare file name written to the current directory, and a forward-slash path that still works.